Tidy up small bits of dead or redundant code in the view model that saves the canvas image and sets the drawing brush. There is an explicit stream close inside a using block and a stray double semicolon. Behaviour must stay exactly the same, but the code should read cleanly.

When the image is saved, the code writes it through `encoder.Save` into a `FileStream` that is opened in a `using` block, and then calls `fileStream.Close()` inside that same block. The `using` already disposes the stream when the block ends, and disposing a `FileStream` flushes and closes it. So the explicit `Close` does nothing extra, and I can drop it without changing what reaches the file. In the brush setup, `drawingAttributes.Height = currentBrushThickness; ;` ends with an empty statement, and that just needs the extra semicolon taken out.

This fits a wider cleanup of similar noise in other view models: doubled semicolons, unused locals and redundant casts. It is not a bug fix. I am deliberately leaving the shared `drawingAttributes` reuse alone, since that is a separate question. No new test is needed. The existing image-saving path should still produce a complete file after the `using` block ends.